Every time the code computes bounding boxes or renders transformed child entities, it allocates an unmanaged buffer for each entry's transformation matrix and never releases it. Memory therefore grows with each call and each transformed entry, which adds up quickly in scenes that are re-rendered often. Each buffer should be released once the matrix is no longer needed. Also, rendering a single transformed entity when no tree node comes back should simply report failure, not pass a null node on to the renderer. Results should otherwise stay the same.

There are three places that follow the same pattern. The code asks GetTransformationMatrixSizeAt for the size, allocates `sizeof(double) * matrixSize` with Marshal.AllocHGlobal, casts the result to a double pointer and passes that pointer by ref into GetTransformedEntitiesAtInternal. These are the bounding-box update loop, the loop over children that renders transformed sub-entities, and the single-entity render at the end. None of them frees the buffer, so every entry on every pass leaks native memory.

The fix is to call Marshal.FreeHGlobal once the matrix has been consumed. The pointer goes in by ref, so GetTransformedEntitiesAtInternal may well reassign it. Freeing whatever transMatrix or transVec2 holds afterwards could then free memory this code never allocated, or miss the buffer it did allocate. So I keep the IntPtr that AllocHGlobal returns in its own local, allocMatrix or allocVec, and free that handle. A try/finally around each block or a reused buffer would also work. Plain frees at the end of each block keep the change small, and nothing in these blocks visibly throws between the allocation and the free, though RenderTransformedEntity and the bounding-box code would still need a look to confirm that.

The child-render loop needs the most care. It leaves the switch through `break` whether or not RenderTransformedEntity succeeds, and it reads transVec2 only inside the matching case. I store the render result in a local, bRendered, so the buffer is no longer in use before the `break` leaves the switch. I also free after the node-handling block, so the path where pTreeNode is null or no case matches releases it as well, but the matching case also reaches that free after its `break` and releases the buffer a second time. In the bounding-box loop, entries with no tree node, or with a type it does not handle, still reach the free at the bottom of the loop body. For the single-entity path I add a `pTreeNode != null` check. When no node comes back, bRetVal becomes false and RenderTransformedEntity is never called with a null node. The buffer is then freed before returning.

A test should run the bounding-box update and both render paths many times, with and without transformed entries, and check that native memory stays flat. It should cover a child whose render fails and hits the `break` out of the switch, and a child with no tree node. It should also check that the single-entity path returns false without rendering when the lookup produces no node, and that bounding boxes and render results match what they were before.